The thunder sound sits over the hills north of the start, so the near clip only plays on the way north to the camp. The sound test now starts a new game out of the bunker. There, thunder has to sound far at the start and near once the player steps out past the bunker's outdoor step. That way the near/far distance behaviour can be shown and tested from the bunker start.

Right now the thunder's DistanceRandomSound is a child of beds.otherSounds at (0, 20, 60). The comment says it is heard each time the other sounds come back: far from the start, and near within 50 m of the camera on the way north. The sound test now begins with Island.NewGame(true), probably a start inside the bunker. It walks out to about (-40, 14), lets frames run, then walks back. It expects the played clips to be exactly ThunderFar then ThunderNear. With the source far to the north, that path would probably never come within 50 m. So I move the source west to (-70, 20, 10) and rewrite the comment to match. I leave the clips and playAudio alone.

Moving it is simpler than changing the 50 m threshold, which would alter the behaviour everywhere. The placement has to stay beyond 50 m from the start point. Otherwise the first clip would already be near, so I'll check the bunker start's coordinates. I'll also check that the point past the step falls inside that range. The test should pin down the far-then-near order.